On the Inventory Audit screen, clicking Add Row adds a new food line, and that line's messages make the button go grey. The focus stays on the disabled button, so the arrow keys that follow move on to the screen's other fields and change them. The keys should act on the new line in the food grid instead.

In the grid control, UpdateRowButtons sets _addRowButton.Enabled to _canAdd AndAlso _rowValid AndAlso Not Me.ReadOnly. It sets the remove button the same way from its own conditions. When Add Row is clicked and the new row fails its checks, _rowValid goes false and the button greys out while it still has the focus. Under Mono the disabled button keeps the focus, and its arrow keys then pass to the screen's other fields. So before either row button is disabled, I check whether it is focused. If it is, the grid takes the focus with Me.Focus(), and only then is Enabled set. Both the add and remove buttons go through this one helper, so remove gets the same handling. Enabling a button leaves the focus where it is.

The test opens InventoryAudit for a vendor and enters edit mode through the navigator's OnEditClick. It focuses btnAddFood, clicks it and pumps messages. It should assert two things: the button ends up disabled, and grdFood holds the focus. If the button were not greyed, the test would not reach the case it is meant to cover.